In the text overlay setup, the font style goes into a temporary local variable that is used exactly once before being passed to `put_TextFont`. The variable adds noise to a method that is otherwise a run of one-line overlay calls. Tidy this up so it reads consistently, with no change in behaviour.

At present the method sets the text colour and `put_ShowText` on `_iOverlay`, each behind a null check. It then declares `font_style` as `(int)style` and passes it to `put_TextFont`. The temporary is never used again. The very next call, `put_TextAlignment`, already casts `align` inline, so the font call is the one place that breaks the pattern. I'll drop the local and pass `(int)style` straight into `put_TextFont`.

Both versions do the same cast once, the old one before the null check and the new one only when `_iOverlay` is non-null, and send the same value, so the overlay receives exactly what it did before. I am not adding a shared null-check block, because the other calls still guard each line on their own, and changing that would be a wider change than this one. No other code depends on the local. A test, if any, would only confirm that `put_TextFont` still receives the integer value of `style` together with `font` and `fontSize`.